Topocentric transformations build their result points by copying the input point's fifth constructor argument, but each one reads it through a differently named accessor: SpatialReferenceId, F, GetOrigin, KindOfCoordinates, dza. The points should carry that data forward through one consistent, clearly named accessor, so the pass-through is easy to read and to check.

In this file, both the forward and the reverse method compute a new easting and northing from the origin, offset and rotation terms. They copy Height and Epoch unchanged and pass point.SpatialReferenceId() as the last constructor argument. Sibling transformations fill the same slot with point.F, point.GetOrigin(), point.KindOfCoordinates() or point.dza(). Those names probably all refer to the same classifying data on TopocentricPoint, but their spread makes it unclear whether each one copies the same thing. I am standardising on ClassifyingParameters() everywhere. I am not keeping any of the existing names, because none of them describes the whole payload.

This file only needs the accessor swapped in its two constructor calls. The arithmetic stays as it is. Other files are being renamed alongside it: parameter getters such as GetOrigin and GetVerticalAdjustment, and DependencyManager.DependenciesPaths. I still need to check that no callers use the old names. A test should confirm that after a forward and a reverse conversion, the classifying parameters, height and epoch all equal those of the input.